The logging severity names used across the codebase are being aligned with a new naming scheme: informational, warning and debug-level entries are to be written with the levels called Information, Warning and Verbose in place of Info, Warn and Debug. This file, which drives the external-browser OAuth logon step, still writes its informational messages with the old level name. It needs to follow the new naming so that it compiles against the updated logger and logs at the same level as before. Unused namespace imports should also go.

This step of the OAuth workflow starts an external browser, either the configured one when OAuthWorkflowHelper.CanUseConfiguredBrowser succeeds or the system default. It logs the browser path, process id and masked URL. It then waits for the logon, logs the masked client id it stores in Context, and later logs the masked authorization code once it receives one that is not null, empty or whitespace. All three messages pass CoLogger.Severity.Info. The logger's severity enum is probably being renamed, and the related files already move Info to Information, Warn to Warning and Debug to Verbose, so the old member would probably no longer resolve.

Here only Info appears, so the fix is to swap each of those three calls to CoLogger.Severity.Information. The message text and the masking with MaskUrlQuery and Mask stay as they are. Nothing else needs touching, such as the timeout handling, so this file's behaviour does not change. I could keep an alias in the enum for the old names, but the other files switch to the new names outright, so I'll do the same and avoid two spellings for one level. The using for dramevel.ip.bi.pioneer.common.Connection looks unused here, so I drop it. I still need to check that nothing in this file depends on that namespace.

Any remaining uses of Severity.Info, Warn or Debug elsewhere in the solution still need to be updated, and a full build should catch them. A test, if one is wanted, should check that the browser-start, client-id and auth-code entries are written at the Information level. It should also check that the client id and code stay masked in the output.